Fetching a single policy class fails when its display name is null in the database, because the value is cast straight to a string. It should return an empty display name instead, matching how the list method already handles a null display name.

Right now, after the procedure call, the code that fills sPolicyClass casts pDispName.Value directly to string. A comment says the procedure is expected to return a display name whenever the name is present. That assumption doesn't hold when the column is null. The parameter then probably holds DBNull, and the cast throws an invalid-cast exception, so the whole fetch fails. Description, right next to it, already goes through Convert.IsDBNull and falls back to "". According to the task, the list method treats the display name the same way.

So I'll give the display name that same guard and replace the outdated comment. I'm choosing the empty-string fallback over null on purpose. It keeps single-fetch results consistent with the list method and with Description, so callers don't need a separate null check. Id and Name keep their direct casts. A test should fetch a policy class whose display name is null and expect "" with no exception. It should also check that a non-null display name still comes back unchanged.